The game scene builder still makes callers pass a story database to MainScene and GameUI so the UI has its lines. Tests build their own private database, so the UI and the chapters can read from different sources. The wanted outcome is that the UI's "UI/..." lines come from the game's one story database, with no text argument to pass.

Right now MainScene takes an optional StoryDatabase named text and forwards it to GameUI. GameUI builds each UI line as a new StoryLine pointing at that database under "UI/" paths, and null is a valid value for the argument. So the UI's text depends on whatever each caller hands in. The window tests create their own database in a static constructor and fill it with both the UI lines and the chapters' lines. GameUI now reads the host's story database, Text, through GetLineRaw. That leaves MainScene's parameter with no purpose. I'm dropping it along with the Director.Story using and the doc sentence about where the UI's lines come from, and calling GameUI() with no arguments.

Removing a parameter that sits before params persistent changes positional calls. Any caller that passed text, or passed arguments positionally after facing, needs a look. The window test base already switches Db to Scenes.Text and adds only the chapter lines through AddLocale. A test should confirm that a built scene's UI text, such as the new-item line, resolves from the game's database without anything being injected.